In the profile section, the entry that should open the user's visas instead opens the general "My Documents" list. Its labels, add and save buttons, and empty-state message all talk about documents. It should show and manage visas, with visa wording throughout.

This navigation passes a DocumentTypeOptions object under the "DocumentTypeOptions" key. Right now it sets DocumentType to "GENERALPROFILE", IsGeneralType to true, and uses generic document wording: "ADD DOCUMENT", "SAVE DOCUMENT", "My Documents", and "You have no Documents, add one below". Because it looks like a copy of the general-documents entry, the visa page probably lists and saves general profile documents instead of visas. The fix is to set DocumentType and DocumentTypeName to "Visa", swap IsGeneralType for IsVisa, and change the four user-facing strings to visa wording.

DeleteDocumentText stays as the shared localized string. The new literals stay hard-coded like the ones they replace, rather than being moved into localization here. Someone still needs to check that the backend expects the exact value "Visa" and that the list and edit views switch on IsVisa. A test should open this entry and assert that the options carry DocumentType "Visa", IsVisa true and IsGeneralType false.